The RF calibration page for a chamber should chart that chamber's data items, labelled in the user's language. Which items are offered should depend on the role: role "A" should not see the bias RF forward power, role "B" should. Today nothing guards this behaviour with a test.

The RF calibration page exposes GetDataElements(language, role, system). It returns a map from data keys such as "PMB.ChamberPressure" to a tuple of display name, short name and a flag. It depends on the system config, which the client application loads through SystemConfigManager when it initializes. A test that builds the page directly has to call Singleton<SystemConfigManager>.Instance.Initialize() itself first. Otherwise the lookup probably sees no items at all.

I want one test that pins three things. First, the zh-CN name for chamber pressure and its true flag under role A. Second, that the bias RF forward power key is missing for role A. Third, that under role B it appears with the English label "Bias RF Forward Power". I set SystemName to "PMB" and pass "PMB" so the keys carry the chamber prefix. Checking both a missing key and a present one catches both filtering too much and filtering too little. Whether the config file really holds these items and per-role lists still needs a look.